Compressed frames from the server are not decoded correctly. The decoder expects the zlib data to begin 20 bytes into the frame, but the real header has only four fields (length, type, uncompressed length, compressed length), so the data begins at byte 16. Separately, a session message that is read and then written out again should keep all its parts unchanged. Both problems break talking to the server, and tests should cover them.

When the processor meets a CompressedMessage, it reads the header fields and then decompresses from a fixed offset with payload.Skip(20). The header has only the length, type, uncompressed length and compressed length, so the real zlib stream starts at 16 and the first four bytes of it are being skipped. Our CompressedFrame test helper hides this because it writes a fifth zero int, which matches the bug. I'll have the decoder skip to the position it has already reached after reading the header, not to a hard-coded number, so the offset follows the fields it actually read. The helper then has to write just the four ints, with a length of 16 plus the compressed length, or the existing compressed tests would fail against the fixed decoder.

In the session message branch, the last field is read with ParseBufferUnsignedInt but its part is tagged Integer. The writer probably encodes each part by its tag, so a re-emitted session frame may not keep the same unsigned value. Tagging it UnsignedInteger keeps reading and writing consistent. The test should build a session message with BuildSessionMessage, read it, process it again, read it again, and assert that the part values are the same both times.